The order window breaks in two places. Picking a customer, or loading that customer's price list, fails or leaves fields empty because the columns are looked up under names that differ in letter case from the grids' real column names ("symbol" versus "Symbol", "Cena brutto" versus "Cena Brutto"). This fails where lookups are case-sensitive. In the production variant of the program there is also no way, from the order's goods grid, to open the components of a position or change its status. Both should work: customer and price data fill in correctly, and production users can edit a position's components.

When the customer picker closes with OK, the order window copies the chosen row into its fields. It reads the cells by name: "symbol", "nazwa", "miejscowosc", "ulica", "telefon" and "e-mail", all lower-case, while "kh_id" and "NIP" are written as the columns are really named. The customer price grid does the same when it formats "Cena brutto". Everywhere else, including the tests that read the goods list, the grid columns are probably capitalised the way the query aliases them: "Symbol", "Nazwa", "Cena Brutto". Where the column lookup compares names exactly, as it probably does under Mono where these tests run, the lower-case lookups throw. In the customer branch that happens partway through filling the fields. The price-list one sits inside a try with a bare catch, so it likely just leaves the grid half set up.

I could make the lookups case-insensitive through a helper, but that hides the real mismatch and touches far more code. The simpler and more honest fix is to spell each name exactly as the column is named: "Symbol", "Nazwa", "Miejscowosc", "Ulica", "Telefon", "E-mail" and "Cena Brutto". I leave "kh_id" and "NIP" as they are. I still need to check the picker's query aliases so that each spelling matches, especially "E-mail" and "Miejscowosc" without the Polish letter. The rental window has the same problem with "kaucja" and gets the same kind of fix elsewhere, so this is one cleanup across the forms.

The second need only applies when Properties.Settings.Default.programWybrany is "Produkcja". Double-clicking a row of dgvTowary should open the towarProdukcja window for that position. The handler returns early for any other program variant and for header clicks, where e.RowIndex is below zero. It passes the window what it needs from the row and the form: the materials list, zl_id, the position id from the "id" cell, the good's id from "tw_id", symbol, name, the quantity from "Ilość", the current "Status" and the materials warehouse from "zlp_materialMag". This means towarProdukcja must expose these as public members, including textTwSymbol, textTwNazwa, nrIlosc and cbStatus, and I need to confirm that. The CellDoubleClick event also has to be wired in the designer file.

When the dialog returns OK, I write the chosen status from cbStatus.Text back into the row's "Status" cell and set zmianyGridTowary. That way the existing save path treats the grid as changed, the same as after an edit in the cell-changed handler above it. I do not call podsumowanie here, because a status change does not affect the totals.

Some edge cases. Convert.ToDecimal fails on DBNull, so a position with no quantity would throw. New positions probably always carry a quantity, but I should check that. The ToString calls cope with DBNull because they give an empty string, but they would throw on a null value, for example on the grid's new row if it is enabled. Positions not yet saved may also have an empty "id", and towarProdukcja has to handle that. Finally, nrIlosc.Value throws if the quantity is outside the control's Minimum or Maximum.

Tests should pin down three things. Choosing a customer in the picker fills lbSymbol, lbNazwa, lbMiasto, lbUlica, textTelefon and textEmail with the row's values, and the e-mail line breaks become "; ". The customer price grid loads with "Cena Brutto" formatted as n2 and does not fall into the catch. In production mode, double-clicking a position opens the components window with that row's symbol, name and quantity, and confirming it updates the row's Status and marks the goods grid as changed. Outside production mode, double-clicking does nothing.